Village trade generation sometimes rolls a tier that doesn't match the current weights, because stale weights from an earlier user of a pooled buffer leak into the roll. Tier selection should use only the weights filled in for this trade, and a test should reproduce the leak.

Right now the slot loop calls GameBalanceTools.GetRandomIndex(weightBuffer.array). That passes the raw backing array, not just the live elements. If weightBuffer comes from a pool (probably DynamicArray<float>.Lazy), its storage can be longer than its size and still hold an earlier user's values. A leftover weight such as 1000 past the shipped tiers then dominates the roll. filteredItems.GetRandom is asked for a tier that has no items, so slots fail or come out wrong. Using weightBuffer.ToArray() hands GetRandomIndex only the real entries, presumably without the leftover tail. I could clear pooled buffers on return or give GetRandomIndex a length. But both touch shared code used elsewhere, and the extra small allocation per slot roll seems acceptable.

The test should poison the pool before the trade is generated. It takes a buffer, fills it with { 0f, 1000f }, and returns it. Then StartQuestTrade runs and the non-quest village order still has to come out valid.